In the pull routine, the local that holds pull progress is called done0. The name reads like a boolean or a numbered copy, and it is easy to mix up with the existing done flag. The value should carry a name that says what it is, so the per-tick pull logic reads clearly and nothing else about its behavior changes.

The pull code computes a fraction from 0 to 1 as 1 minus the remaining time divided by pullTime, clamped with Mathf.Clamp01. Each tick, while that fraction is below 1, it lerps every Pulled entry from start toward foot and places the body. Once the fraction reaches 1 it sets done to true. The local is named done0, which sits right next to the real done flag and hints at "done, version zero" rather than a progress value. The comment above it already talks about "pull progress," so I will rename it progress to match.

This is a pure rename. The clamp, the strict less-than-1 check, the Lerp arguments and the early return all stay the same. Both uses are in the same block, so nothing outside it needs touching. The same kind of cleanup is going on in the sword files (elementColor, maxDistance, facing, swingDuration), so this keeps the naming consistent. Behavior is unchanged, so no new test is needed beyond the pull still finishing at the same moment.